In the buy-ammo slide animation, the two coroutines that show and hide the panel keep its endpoints in variables named `sp` and `se`. Nothing says which one is the off-screen rest position and which is the on-screen one, and because the direction of travel depends on `index`, this is easy to misread. The names should make the meaning obvious, and the animation should behave exactly as it does now.

`ShowAmmoCoroutine` and `HideAmmoCoroutine` both read two points from `pos`: entry `index * 2` and entry `index * 2 + 1`. Showing places `_buyAmmo` at the first point, moves it at 300 units per second (rightward for index 0 or 1, leftward otherwise) until it passes the second point's x, then snaps to the second point. Hiding starts at the second point and moves the opposite way until it passes the first point's x. So the even entry is where the panel sits hidden and the odd entry is where it sits shown. The current names `sp` and `se` read like "start" and "end", and that only fits the show coroutine. In the hide coroutine they mean the reverse, which is the confusion I want to remove.

I'll call them `hiddenPos` and `shownPos`. These names describe the role of each point rather than its place in one particular motion, so they read correctly in both coroutines. I'm not reordering `pos` or merging the two coroutines into one parameterised helper. That would change structure and is more than this clarity fix needs.

This is a pure rename, so the comparisons, speeds, the `index` branching and the final snap all stay the same. I'm doing the same kind of renaming in other files in this pass. Because these are locals, nothing outside the coroutines depends on the old names. For a check, I'd confirm that for each `index` the panel ends exactly at the odd entry after show and moves back toward the even entry after hide, with the same behaviour as before.